The developer message overlay cannot be hidden. Clicking it toggles it off, but on the next frame it reappears as long as develop functions are enabled. The user's choice to hide the overlay should stay in effect until they toggle it back on, and the overlay should still appear only while develop functions are on.

Right now Update sets the Renderer's enabled flag to SaveData.DevelopFunctionsON every frame. ButtonUp flips the renderer's enabled state, combined with that same develop flag, but the flip only lasts until the next Update. That means the click-to-hide in ButtonUp has no lasting effect. The problem is that the visibility choice lives only on the renderer, and Update overwrites it each frame.

I'll add an instance field, hidden, that records the user's choice. ButtonUp computes the new renderer state as it does now and then sets hidden to the opposite of it. Update combines DevelopFunctionsON with not hidden. One edge case: if develop functions are off when the button fires, the renderer ends up disabled, so hidden becomes true. After develop functions are turned back on, the overlay stays hidden until the next click. I think that is acceptable. A test should check that after one ButtonUp with develop functions on, the renderer stays disabled across later Updates, and that a second ButtonUp shows it again.